Something queries the navigator selection while the selected nodes are being deleted. At that point `GetSelectedNodeObjects<T>` asks for objects that are already gone, and that can fail or return stale guids. The helper should return only the selected objects that still exist, so callers can handle removal.

Today `GetSelectedNodeObjects<T>` takes the primary project's `SelectedSVNodes`. It keeps each node whose object, read through `GetObjectToRead`, is a `T`. During a multi-node delete, the navigator selection still lists nodes whose objects have already been removed. Reading those objects probably throws rather than returning null, so the `?.Object` null check does not cover it. That matters now because removal handlers (for example `ObjectRemoving`/`ObjectRemoved` subscriptions) can run mid-delete and may call this helper.

I'll check `ObjectMgr.ExistsObject` first, with short-circuit `&&`, so missing objects are skipped before any read is tried. Wrapping the read in try/catch would hide real errors. The existence check states the intent directly. The summary should say the result then covers only the objects not removed yet. A test should select several objects, delete them, and confirm that the helper called between removals returns only the remaining guids and does not throw.